The message-handler code in MeasureOrderEntryService.Model has picked up naming and housekeeping cruft. Some locals have misleading or sloppy names: a pre-authorization is held in a variable called tokenInfo, and the refund amount is spelled refundAMount. Some using directives are no longer needed. Readers skimming these handlers get tripped up by names that don't match what the variable holds. I'd like these handlers tidied so that names say what they are and dead imports are gone. Behaviour, message names and responses must stay exactly as they are.

In the payment handler, Payment_AddPreAuthorization builds a PreAuth from the PreAuthJsonModel input and saves it. If the save succeeds, it wraps the PreAuth back into a PreAuthJsonModel for the response. The local holding it is named tokenInfo, which suggests a payment token rather than a pre-authorization, so I'll call it preAuth. Further down, the refund receipt lookup reads the RefundAmount parameter into refundAMount and passes it to ReceiptForRefundDataRow.List. I'll fix that casing to refundAmount. The System.Text import at the top of this file is probably unused, but I'll check that nothing relies on it before dropping it.

These are rename-only edits, so the only risk is a missed reference. Each renamed local is used in only a few lines within one method, so the compiler will catch any miss. I'm not touching parameter names, handler names or the JSON models, because clients depend on those strings. The sibling handler files get the same treatment: qty becomes quality, jcaFind/jcaReport become adjustmentReportFind/adjustmentReports, and manufacturerComposite becomes manufacturer, since it actually holds a Manufacturer. I'll also remove a redundant second initialization of responseModel, an unneeded object cast, and stale usings such as the Products alias.

A rebuild is the main check. Existing handler tests, where present, should pass unchanged. If I add anything, it should confirm that Payment_AddPreAuthorization still returns the saved pre-auth on success, and that the refund receipt list still receives the requested amount.